The document window treats the wrong view mode as exempt from its read-only locks: web-access editing skips them, when delete mode should keep the base class's state, as the sibling document windows now do. Its call that opens the marking selection dialog also uses outdated argument names and does not say the dialog comes from the e-mark receipt context.

Right now SetControlsReadonly calls the base class and then returns early only when _viewMode is WindowViewMode.WebAccessEdit. Every other mode gets the locks that follow. The sibling windows are being switched to return early for WindowViewMode.Delete, and this window should match them. After the switch, delete mode keeps the base read-only state, and web-access editing goes through the full set of locks like the other modes. I am changing only the enum value in that check. The method keeps its structure, and the comment changes to match. I should still look at whether any caller relied on the old web-access exemption.

The MarkingSelectWindow call passes materialCode, materialName, markingList, documentMarkingList, markingQuantity and isDocAccepted. Those names probably no longer match the dialog's constructor, which now expects itemCode, itemName, markings, allMarkings, baseQuantity and viewMode. I keep the same values and the same accepted-document expression. That expression is true when the document is stored and not a draft or deleted, or when _eMarkReceiptNumber has text that is not blank or whitespace. I also add eMarkReceipt: true, because this window handles an e-mark receipt. Tests should cover three things: delete mode leaves controls as the base set them, web-access editing now gets the locks, and the dialog gets the accepted flag in both stored and receipt-number cases.